The two default status lines for the Discord presence ("**{plan}** • {act}" and the 5H/7D usage line) are typed out as literal strings in several places. They appear in the settings dialog's field initialisation, its "Standard" reset button and the save check that stores unchanged text as null, and also in the preview. If the default ever changes in one spot but not the others, the reset button, the "is this still the default?" check and the preview disagree. Each default should be defined in one place, so every use stays consistent.

Right now the settings dialog repeats the default texts for both lines three times. Feld is seeded with s.Zeile1 ?? the literal, or s.Zeile2 ?? the literal. The "Standard" button's Click writes the same literals into Z1.Text and Z2.Text. The save handler compares the trimmed text against the literals so that text equal to the default is stored as null. The preview code elsewhere passes the same two strings to Claude.Gestalten. Each copy has to match the others character for character, including the bullet and the asterisks. A small edit to one copy would quietly break the null-means-default rule. The saved setting would then pin the old text instead of following the default.

I'm moving both texts into shared values on the Claude class, StandardZeile1 and StandardZeile2, and pointing every use at them. They go on Claude and not into a local constant in the dialog because the preview needs them too. Claude already holds related helpers such as Gestalten, and LogoUrl is moving there in the same spirit. The save logic stays the same: it trims the text, compares it with the default and writes null on a match. The only difference is that it now reads the shared value. The comparison is against the untrimmed constant, so the constant itself must have no surrounding whitespace. The current literals have none.

A test should check three things. Pressing "Standard" and then saving stores null for both Zeile1 and Zeile2. Text that differs only by leading or trailing spaces also saves as null. A freshly opened dialog with null settings shows exactly the default texts. The preview should show the same rendered lines as before.